The absence-check service names the same things in different ways. The inclusive-working-life (IA) self-declaration agreement appears under several spellings (IA, IaAvtale, Iaavtale). The configuration levels carry a redundant "Level" suffix. The check result uses a vague "Ok" that reads like a generic status rather than "this check passed". This makes the code hard to search and easy to misread. I want one clear, consistent name for each of these concepts across the absence-check code, with no change in behaviour. Any now-unused imports should be tidied away.

Right now the self-declared sickness check runs its sub-checks in a fixed order: CheckEmployeeStart, the suspension-date check, after-leave, overlap with sick leave, previous sick leave, the period-limit check, the limits check and the treatment-days check. Each later check runs only while acrCargo.AbsenceCheckReturn still equals AbsenceCheckReturnValue.Ok, so the first restriction sticks. The limits check branches on AgreementType == EgenmeldingsTypeEnum.IA. The IA variant sums days through GetSelfDeclaredSickBalance, and other agreement types count periods. Elsewhere in the service the same IA agreement is referred to as IaAvtale and Iaavtale, and the configuration levels are EmployeeLevel and CompanyLevel.

The problem is naming, not logic. Three spellings for one agreement make it hard to be sure they mean the same thing, and grepping for IA usage misses some. "Ok" as a return value doesn't say what is okay. It reads as "the check passed, continue", so I'm renaming it to Passed. The agreement becomes InkluderendeArbeidsliv, spelled out, and the levels become Employee and Company, since the enum type already says "level".

I'm doing a plain rename of the members rather than adding aliases or Obsolete members next to the old ones. Aliases would keep the inconsistency alive, and the point is a single name. The catch is that a rename has to reach every reference at once. That includes the sick-child check, the settings-dictionary lookup, the ToDictionary that maps FsId to agreement type, the configuration-level switches, and the three places in this file that pass or compare the IA type. Other files also change that I need to sweep, and the build will catch any leftover reference.

One edge case matters. If these enums are persisted, compared with integers, or serialized by name anywhere, renaming a member could change behaviour. I need to keep the underlying numeric values identical and check whether anything maps them by string. The FsId mapping in the settings code picks the enum member from an integer, so it is unaffected as long as the member values stay the same. Names such as Employeer and Standard I leave alone here. Fixing the Employeer spelling is a separate decision, and it's probably referenced more widely.

Alongside the rename I'll remove the using directives that become unused, Calmeria.Cargo.Avvik and Calmeria.Cargo.Lonn. In one file the bare AbsenceCheck.AbsenceCheckCargo reference has to become Cargo.AbsenceCheck.AbsenceCheckCargo so it resolves from the Fravaer namespace. Comments that still say "Ok", like "A fresh result is assumed to start as Ok", should probably be updated too, so the prose matches the code, though that doesn't affect behaviour.

Tests should pin down that behaviour is unchanged. The check chain should stop at the first non-Passed result and keep that result. For an InkluderendeArbeidsliv agreement, GetSelfDeclaredSickBalance should return the sum of days: per the existing comment, two two-day periods give 4, while the standard agreement gives 2 for the same input. The configuration-level resolution should still prefer employee over company over absence type. It is also worth asserting that the FsId mapping yields the expected agreement type for each input.